ReadStringAsync on BinaryReader misbehaves when the underlying stream returns fewer bytes per read than requested, as network pipes and similar streams do. It treats a short read as a failure or a truncated string. It should read the full length prefix and the full string body however the stream splits them.

Right now the async string reader calls BaseStream.ReadAsync once for the 4-byte length and once for the body, clamped to filenameBuf.Length. A single ReadAsync may legally return fewer bytes than asked for, so a trickling stream gives likeFive below 4 or minusOne below strLen. The code then takes the error path even though the data is all there. The synchronous path probably has the same issue, which is worth a look. I could write a manual loop around ReadAsync, but ReadAtLeastAsync with throwOnEndOfStream set to false already loops until the minimum is met. It returns a short count only at true end of stream, so the existing likeFive != 4 and strLen > minusOne checks keep their meaning for truncated input.

I set the minimum equal to the slice length, using the same clamped "wanted" for both. A negative strLen clamps to zero, which should return immediately. The test should write a string with WriteStringA and read it back through TrickleStream, which hands out a few bytes per read, and check that the text round-trips exactly.